The storey grid layout code in the preview uses local variable names that say the opposite of what they hold. The value capped by `maxColumn` is called `maxRows`, and the number of rows is called `maxColumns`. This happens both where the storeys are placed and where the 3D extents are computed. Anyone reading or tuning the grid spacing is pushed toward the wrong axis. The names should match what the values mean: cells across a row versus number of rows. The layout and extents must stay exactly as they are now.

Two places compute the same pair of numbers: the storey placement loop after `storeyStructures.Reverse()` and `GetMaxExtents3D`. The first number is `Mathf.Min(storeyStructures.Count, maxColumn)`, which is how many storeys sit side by side along x. That is a column count, and the inner loop over `i` uses it to step x. The second number is the ceiling of the count divided by `maxColumn`, which is how many rows stack along z. The comment says as much: with 5 per row, 7 storeys give 2 rows. The outer loop over `j` uses it to step z. The code calls the first `maxRows` and the second `maxColumns`. The arithmetic is right, but every use reads backwards. For example, `spaceWidth` is built from "maxRows" and `spaceLength` from "maxColumns".

I am going to rename the pair to `columnCount` and `rowCount` in both methods. I prefer these to simply swapping the two existing names. `maxColumn` is already a field meaning the per-row limit, so a local `maxColumns` sitting beside it would stay confusing. The values are also actual counts for the current storey list, not maxima. I will leave the `maxColumn` field alone because other code probably depends on it.

This is purely a rename, so every expression keeps its operands and operators. The loop bounds for `j` and `i` stay the same, as do `fstart`, `vstart`, `spaceWidth`, `spaceLength`, `width` and `height`. The final `height += spaceAdd * ...` currently multiplies by the per-row count. After the rename it will read `columnCount`, which makes it visible that a height padding is scaled by the column count. I will not change that here, but it needs a separate look to decide whether it is intended. Edge cases, such as fewer storeys than `maxColumn` or an exact multiple of it, behave as before because the formulas are untouched.

No other file should need edits, since these are locals. A test should pin the placement positions and the vector returned by `GetMaxExtents3D` for a few storey counts, such as 3, 5 and 7 with the current `maxColumn`. It should confirm the output is identical before and after the rename.